The session callback queues define a canvas priority, but nothing ever runs canvas-targeted work. Actions meant for the home world's HUD need their own queue that runs while that HUD is shown. This queue must be drained alongside the existing non-battle work every update and emptied when the session's queues are cleared, so no stale HUD actions survive a reset.

Today SessionCallbackQueues keeps a nonBattle queue and a playerXP queue. Update only calls PopNonBattleQueue, and the clearing method empties just those two collections. The CanvasPriority enum exists, but no queue or pop step uses it, so there is no way to defer work until the home HUD is visible. I want the canvas logic in its own file so this class stays readable. That means making the class partial and declaring two partial hooks here, PopCanvasQueue and ClearCanvasQueue. Update calls the pop hook before PopNonBattleQueue, and the clear path calls the clear hook after emptying the other two. Because partial methods compile away when they have no body, this file stays valid even without the companion file. That is why I prefer hooks over adding fields directly here.

The class summary needs rewording to mention the canvas queue and the HUD condition. The new canvas partial file, probably SessionCallbackQueues.Canvas.cs, has to hold the queue, its priority ordering and the shown-HUD check. Tests should cover three things: canvas actions run only while the home HUD is shown, higher priority runs first with FIFO among equal priorities, and clearing drops pending canvas actions.